The contract screen's edit form no longer builds against the shared layout designer. Its component and layout calls pass arguments by names that the designer methods do not accept: readonly_ on the text edit, and colSpan, rowSpan and separator on the layout items. The same mismatch appears in several other feature forms. The form should compile again and keep its current layout: three action buttons across the first row, the code field, the cancelled and can-close checkboxes beside a two-row reason memo, and the closing-number field. The read-only setting on that field must also stay as it is.

This file creates te_encerramento with a named argument readonly_. It lays out the edit view with NewItem calls that pass colSpan, rowSpan and separator by name and never give a starting column. The other feature forms show the same drift with different spellings: mandatory, isMandatory, is_mandatory, columnSpan, squareItemSpan and colspan. So the problem is not local. These call sites were written against parameter names that LayoutControlComponentDesigner does not declare, probably names from an earlier signature, and they fail to compile.

The NewItem calls in the other forms that already work take a starting column, a width and sometimes a height, all passed by position. I will follow that form here. One option is to guess the right parameter names again, but that would repeat the error that caused this. Passing by position ties each call to the order of the parameters, which the working code already relies on. Positional calls need an explicit x, so I work out the columns myself. The three buttons sit at 1, 5 and 9 with width 4. The two checkboxes sit at 1 and 5, and me_motivo sits at 9. The closing-number field sits at 1. I keep the widths, the height of 2 on the memo and the true separator flag that the named calls asked for. For the text edit I use readOnly: false, which is probably the name Create declares. I still need to confirm that.

Two cases need a look. First, me_motivo starts at column 9 with width 8, so it needs 16 columns in total. I should check that the row grid accepts this and does not clip or wrap the item. Second, the trailing true must really map to the separator parameter and not to something like growfull. A test or a quick open of the form should confirm that the form builds and that every item lands in the expected column with a separator.